Races can't be paused right now. A player who taps the pause button, presses the back key, or leaves the app and comes back should get a pause popup. While it is open, the race is frozen, timeScale is 0, and the screen behind it is masked. From the popup the player can continue or go back to the map. Continue should play the ready countdown before the race runs again. Map should restore normal time and must not award feed stars. Without this, switching away from the app or pressing back mid-race loses the run.

I'm starting from the existing race flow. The tests enter a race and the puppy runs forward along z at mRealSpeed. I'm assuming nothing stops the race when focus is lost or Escape is pressed. There also seems to be no way to bring up a popup mid-race, since the test has to introduce GameButtonId.Race_Pause, Race_Pause_Continue and Race_Pause_Map. So I need those three button ids and a "Race Pause Popup" object. Pausing sets Time.timeScale to 0 and turns on Main.MainScreenMask so nothing behind the popup reacts to taps.

The main choice is how to resume. Jumping straight back to timeScale 1 would drop the player into a running race with no warning. The existing ready countdown (GameUIRaceReadyGO) is there to give them a moment, so Continue closes the popup and the mask and reuses that countdown. Time.timeScale only returns to 1 when the countdown finishes. One detail matters here: the countdown runs while timeScale is still 0, so it has to run on unscaled time or it will never end. Going to the map has to reset timeScale to 1 before the scene changes, or the map would load frozen. Leaving early must not count as a finish, which means no feed stars.

Edge cases: pressing back while the popup is open should act like Continue, not open a second popup. The focus handler should pause only when the app comes back to the foreground during an active race. It should do nothing while already paused or during the countdown, and I probably need to check results screens too. The test pins down most of this. The puppy's z doesn't change while paused, the countdown shows and then goes away, z moves forward by more than 1 afterward, Escape toggles the popup both ways, a focus loss and return pauses, and Map ends on the map scene at timeScale 1 with zero mFeedStarCount and no errors.